Five delete methods on the admin API interface take their arguments in a different order from every other method. DeleteSkillAgent, DeleteLanguageAgent, DeleteTeamAgent, DeleteTeamQueue and DeleteRoleUser put the parent id before the transaction id, while all other mutating methods put the transaction id straight after the authenticated user. All of these parameters are strings, so a caller who follows the usual pattern still compiles and silently passes the values in the wrong slots. These five methods should follow the same order as the rest of the interface.

Every mutating method on IAdminApi follows one pattern: authenticatedUser, then transactionId, then the ids that locate the object, then the data or the validate callback. CreateOrUpdateSkillAgent and CreateOrReplaceSkillAgent, for example, take transactionId before skillId. Five delete methods break this pattern. DeleteSkillAgent, DeleteLanguageAgent, DeleteTeamAgent, DeleteTeamQueue and DeleteRoleUser declare the parent id (skillId, languageId, teamId, teamId, roleId) before transactionId, with the child id after it.

The mismatch matters because every one of these parameters is a string. The compiler accepts a call with the two values swapped, and the result is a transaction id used as a parent id and the reverse. Against the data layer that probably means a delete that finds nothing or attaches to no transaction, rather than a clear error. The counterpart methods on the other end of each link, such as DeleteAgentSkill, already take transactionId second. So anyone writing code for both ends of a link can easily get one of them wrong.

I will reorder the five declarations so transactionId comes right after authenticatedUser, and keep the parameter names as they are. The other option is to leave the interface alone and make the implementations adapt to it. That would lock the odd order in place. The new AdminApi partial classes in the Data namespace already implement the consistent order. DeleteSkillAgent there is declared as (authenticatedUser, transactionId, skillId, agentId, validate) and passes those to LinkDelete in the same order as CreateOrUpdateSkillAgent passes them to LinkSet. The interface should match that, rather than the implementation copying an order nothing else uses.

The main risk is code that calls these methods by position. C# lets an implementation name its parameters differently from the interface, and calls through IAdminApi with named arguments bind to the interface's names, so those calls still work after the reorder. Positional calls, probably in the controllers behind the skill-agent, language-agent, team-agent, team-queue and role-user delete routes, will still compile without the transaction and parent ids changing places in their argument lists. Under the new signature, a call written for the old order passes its values into the wrong slots without any compile error. I need to search every call site of these five methods, and every other implementation of IAdminApi, such as test doubles, and put the arguments in the new order by hand. The build will not catch a missed one.

Nothing else in the interface needs to change. The list, get, create and replace methods for these links already use the consistent order, and DeleteTeamQueue's neighbours UpdateTeamQueue and CreateOrReplaceTeamQueue already put transactionId first.

Tests should call each of the five deletes through IAdminApi with distinct values for the transaction id and the parent id. Each test should check that the intended link is gone when read from both ends, for example GetSkillAgent and GetAgentSkill. It should also check that the delete is recorded under the given transaction, so rolling that transaction back restores the link. A call with a parent that does not exist should report false rather than remove something else.